Finishing a field visit has no automated coverage. When a representative ends a visit for a customer address, the visit should be queued in the offline store for sending to the service. The queued record should carry the completed flag, the free-text notes and the photo bytes intact. The address should then count as visited for that representative on that calendar day only, and not for other addresses or other days. A regression in any of this would silently lose visit data or break the day's route display.

I want a test around `ZiyaretSqlite.ZiyaretBitir`. From its callers, it probably does two things: it serialises the `Ziyaret` into the offline evrak queue with type `enum_AndroidAktarimTipi.Ziyaret`, and it records the visit locally so that `CariSqlite.GetZiyaretEdilmisMi` reports the address as visited. I should still check the method itself to confirm both. No production code needs to change for this. The test only has to set up what the method relies on. That means opening the ZIYARET_HAREKETLERI table through `CariStokVeritabani.Ac` with the V16 table definition, and opening an offline.db connection under `AppBase.DbPath`. The class belongs in the "AppBase" collection so it shares that fixture and does not run in parallel with other tests touching the same files.

The test should pin down the round trip rather than just the boolean return. I read the queued record back with `Ziyaret.ReadFromStream` and check that `zyrt_Tamamlandi` is now true, even though the input never set it. I also check that the text field and the photo byte array come back unchanged, since blobs and optional fields are where serialisation tends to drift. Using `Single()` on the queue assumes it starts empty. Whether the fixture guarantees that for offline.db still needs a look, or other tests in the collection could make this one flaky.

For the visited check, the edge cases matter most. I finish the visit at 14:30 and then query for the same day at 09:00. That should be true, which shows the match is by calendar day and not by exact timestamp. The same customer with a different address number must be false. The same address on the following day must also be false.